The Prometheus metrics text built by PrometheusMetricsService depends on the host machine's culture. On a server set to a locale that writes commas for decimals, gauges such as latency, connection quality, path score, CPU usage and uptime come out as values like "12,50". Prometheus cannot parse these, so scrapes fail or drop samples. The exported numbers should always use a period as the decimal separator, whatever locale the process runs under, so monitoring works the same everywhere.

The exposition method appends each metric line to a StringBuilder through interpolated strings. Interpolation formats with the current culture, so every value formatted with F2 (AverageLatency, AverageQuality, AveragePathScore, CpuUsagePercent, UptimeSeconds) takes the thread culture's decimal separator. Under a German or French culture that separator is a comma. The Prometheus text format needs a period, which makes the output invalid on those hosts.

The smallest fix is to wrap those F2 interpolations in FormattableString.Invariant. Each line keeps the same shape and the same two-decimal precision, and only the culture changes. I could instead set CultureInfo.InvariantCulture on the thread around the method. That is fragile, because it leaks into other code on the thread and is easy to forget to restore. Switching every line to string.Format with an explicit provider would work too, but it makes the code harder to read. The lines that print TotalErrors, ActiveConnections and MemoryUsageBytes have no format specifier. For ordinary integer types the default formatting uses no group separators, so I leave them alone. I should still check what types they really are, and whether other metric lines earlier in the method format floating-point values the same way.

A test should run the exporter with the current culture set to one that uses a comma for decimals, such as de-DE. It should then assert that the gauge lines contain period-separated values with two decimals, for example "lorronex_uptime_seconds 12.50", and contain no commas. The test must restore the original culture afterwards.